The public helpers on LegacyCircuitReader have names that say nothing about what they do. That includes the line-style string conversions, the integer-to-Color conversion, the header and file-kind checks, the header and preview readers, the legacy text translation and the circuit loader. Their parameters are no better. Code that calls them, such as the options readers and writers and the legacy import routines, is hard to read and review. I want each of these to have a name that describes its purpose, with every caller updated to match. Behaviour must stay exactly the same.

The reader class exposes a set of static helpers under opaque names like _f3eef_, _f3ef0_, _f3ef5_, _f3eed_, _f3efc_, _f3f01_, _f3f02_ and _f3f0c_. Reading the bodies, they are clear enough. One maps "STY_NOLINE" and similar strings to LineStyle and falls back to a caller-supplied default. Its inverse falls back to "STY_STDLINE". One splits an int into channels and builds a Color, with an overload that takes an alpha. One reads a header line from a BinaryReader. One checks the file kind in that header. A family of overloads reads the circuit properties and, optionally, the preview bitmap. One translates legacy text by language id. One loads a legacy circuit from a filename. So I'll name them StringToLineStyle, LineStyleToString, BgrToColor, ReadHeaderLine, CheckFileKind, ReadHeader, TranslateLegacyText and ReadLegacyCircuit.

The parameters get the same treatment where a name is obviously meaningless. In CheckFileKind, _f4a17_ becomes reader. In the Stream overload of ReadHeader, _ff0b_ becomes stream. The out bitmap _fc8d_ becomes preview, and that includes the assignments inside the lock and in the catch. I'm deliberately leaving other odd names alone for now: the decode-mode field _f3ef8_, the lock object _f3d22_, the _s42_ property type, and the _f26b1_ and _f22ea_ parameters of the circuit loader. Renaming those touches shared state and types used elsewhere, and I'd rather keep this step mechanical and reviewable. Their purpose is also less obvious from the code here.

Nothing about behaviour should move. CheckFileKind still sets the decode mode to 2 first. If field 1 doesn't match the kind or the split doesn't yield 8 fields, it sets the mode to 1, rewinds and rereads. ReadHeader still tries "Schaltkreis4", then "Schaltkreis2", then "Schaltkreis", resetting fs.Position between attempts. The channel arithmetic in BgrToColor is untouched, and I'm not changing what it produces. All the ReadHeader overloads keep one shared name just as they did before, so their signatures are still distinct: string, Stream, byte[], string with out Bitmap, and the two three-argument forms. Overload resolution at call sites should be unaffected.

The callers have to follow. The two options readers/writers call the line-style conversions when loading and saving layer settings, in the registry form and in the XML form. Another import file calls the colour conversion for circle fills. The recursive calls inside the ReadHeader family and ReadLegacyCircuit need updating too. Sibling renames in other files, such as the line reader's HasMoreLines and the layout and routing helpers, are happening alongside this one. Those call sites have to agree with whatever those files now declare. One risk is any caller that passes the renamed parameters by name. A named argument using the old out-parameter name would stop compiling, so I need to grep for those as well as for the method names.

Since these are public statics, I should also check whether anything outside this assembly binds to them, for example through reflection or plugins. A rename there would be a break rather than a cleanup. I'd expect not, but I'll confirm.

For tests, the build itself is the main check. Beyond that, I'd pin down a few behaviours. A line style should round-trip through both conversions. An unknown string should return the supplied default, and LineStyleToString's fallback should be "STY_STDLINE". BgrToColor should give a fixed known output for a sample integer, and the alpha overload should be covered too. ReadHeader on a null byte array should return an empty property object. ReadHeader on an unrecognised stream should come back with a null preview.